The pet states PetAlertState and PetBackOffState need the `_pet` field and the `NoneInput()` method from PetStateBase. The managed wrapper does not expose either one, so those states cannot compile against it. Expose both members so the pet FSM states build.

PetStateBase is a plain class deriving from NativeBase. Every member forwards to a native field or method that the static constructor resolves once. It has no `_pet` accessor and no `NoneInput`, but the alert and back-off states use both. I would rather not grow the static constructor and the main file further. Instead I'm making PetStateBase partial and putting the missing members in a companion part. That part looks up the `_pet` field and the boolean `NoneInput` method by name on the native class. UnitStateBase gets the same partial treatment, probably for the same reason; GameChannel was already partial. The `using LcBaseSystem.Fsm` import in this file looks unused, so I'm dropping it while I'm here.

Edge cases: the `_pet` getter has to return null when the native pointer is zero. The setter has to go through the GC write barrier. `NoneInput` must raise any native exception before it unboxes the result. A test should check that the lookups by name resolve (non-zero pointers). It should also check that reading `_pet` from a state without a pet returns null rather than throwing.